The vanilla heavy-scope FOV of 18.22 and the routine that gives a scope state that FOV before entering it are copied in several places: the demo script, the variable zoom tests and the camera tests. One shared definition is wanted, so the copies cannot drift apart.

Today the demo program has its own vanillaHeavyScopeFov constant and a local Enter function that sets scopeFov and calls railgunner.SetState. VariableZoomTests has a private VanillaFov constant and an Enter of the same shape. Its non-authority loop builds WindUpScopeHeavy with VanillaFov and the camera test's ScopedCamera builds it with the literal 18.22, and both call SetState by hand. The Host helper already gives these callers CreateBody, RunFrames and OverrideFov. It is the natural home for one public constant and one generic Enter<T> that takes the machine and the state. The type parameter keeps callers' typed results, such as WindUpScopeHeavy from the tests, and the demo can still hold the result as a BaseScopeState.

Each caller then calls Host.Enter, and the assertions compare against Host.VanillaScopeFov. The tests' private Enter stays as a thin wrapper bound to railgunner. This is only a refactor, so the existing expectations should still pass unchanged. I should probably check that no other test sets scopeFov inline.